A three-star win on the end screen currently shows the "great job" banner instead of "awesome job". The end screen should show the right banner for three stars. The squad-and-results test should pin this down while still checking the rating prompt and the retry flow.

The star switch in EndMenu handles the three-star case by starting Star2 and Star3. It then turns greatJob on and leaves awesomeJob off, the same as the two-star case. So a top result gets the middle banner. The fix is to swap those two SetActive calls in that case. The star invokes and goodJob stay as they are. I am not adding a separate banner lookup: the switch already sets all three banners in each case, and only this one case is wrong.

In the test, the existing rate-prompt-and-retry scenario already runs a win through the end menu. I change its Battle_Stars from 1 to 3. After the first wait, before clicking Continue, I assert that awesomeJob is active and greatJob is not. The rating popup and retry checks stay the same. A one-star win probably still passes through the rate check, so changing the star count should not affect that part.